When the exchange sends a quote mass cancellation for a product and names some instruments as not affected, those quotes should stay in the pending list. Today the exclusion is not honoured correctly, so quotes the exchange explicitly spared are handled as if they were cancelled. Traders then see a false picture of what is still live in the market.

The mass-cancellation handler builds a list of excluded scrip codes from the message's repeat group. It then returns every pending quote for that ProductID_l whose scrip code is not in that list. While building the list, it casts each repeat entry to the message type EQuoteMassCancellationUMS and reads NotAffectedIntrCount. That is the count of unaffected instruments, not an instrument. So the exclusion list holds counts instead of scrip IDs, or the cast itself probably fails because the entries are repeat-group elements. Either way, a quote the exchange names as not affected is not matched and gets returned with the others. The fix is to cast each entry to the repeat-group type, QuoteMassCancelUMSRepeat, and add its NotAffectedIntrID. I also need to correct the summary comment, which names the count field.

The rest of the handler should stay as it is: the ToList snapshot, releasing both limit legs with mode D, and the reason text. An empty repeat group still means every pending quote for the product is returned. A test should place quotes on two scrips, send a mass cancel that names one as not affected, and check that only the other reaches the returned list while the named one stays pending.